The runway analysis view model in flight planning misbehaves in three ways. When the current user's instance can't be retrieved on the background thread, an exception is thrown that no caller can catch, so it only destabilises the app. Re-initialising the view model subscribes to the parent's flight log change event again, so every change refreshes the sessions more than once. And during aircraft preparation, missing user settings or an unregistered aircraft disable the controls, yet the code keeps going, can turn the controls back on, and reads settings that were found null. All three should be fixed.

Three separate faults sit in this view model. In the background task that looks up the user instance, the failure branch logs, calls disableRunwayAnalysis(Visibility.Visible), and then throws. By then InitializeRunwayAnalysisViewModel has already returned, so nobody catches the throw. The UI has already been put in its disabled state, so the only thing left to do is record the failure. I'll swap the throw for s_Log.CriticalError with the same message. That keeps the failure visible at high severity in the logs without an unobserved exception on a worker thread.

Second, the initialisation code does `parent.FlightLogChanged += flightLogChanged` every time it succeeds, so each re-initialisation stacks another handler. I could track subscription in a bool field, but removing the handler right before adding it is simpler and idempotent. Delegate removal compares by target and method, not by delegate instance, so a freshly constructed EventHandler still removes the earlier one. If nothing was subscribed yet, the removal does nothing.

Third, the aircraft preparation path. When m_UserSettings is null it disables runway analysis, hides the checkbox and calls setControlsEnabled(false), then falls through. The unregistered-aircraft block then dereferences m_UserSettings.ShouldInformRWANotAvailForAircraft. Separately, an unregistered aircraft disables the controls and then falls into the `if (aircraft != null)` block, which, per its existing comment, enables them again. An early return after each disabling branch fixes both. Once the null-settings case returns, the later read of m_UserSettings is guaranteed non-null, so I'll update that comment. I still need to check that nothing after these blocks in the same lambda has to run on these paths, for example any busy-flag reset or finally logic.

Tests should pin down four things. Initialising twice and raising FlightLogChanged once gives exactly one refresh. Null user settings leave the controls disabled without throwing. An unregistered non-null aircraft leaves the controls disabled and shows the info message only when its tail number differs from the previously tested one. A failed user lookup produces a critical log entry and no unhandled exception.